The obsolete RFC_FUNCTION_MODULE service type is currently built as a generic ServiceType of the description and listener. That form does not match how the other service types are now built. It should be built the same way, with its listener class, its description class and a concrete description class.

Right now RFC_FUNCTION_MODULE is created with new ServiceType<IRfcFunctionServerServiceDescription, IRfcServerFunctionListener>(). That generic form only gives the two interfaces. It names no concrete description class. The related SERVICE_TYPE constants for the RFC listener, version, validation data writer and application are all moving to ServiceType.create. Each of them passes null first, then the service interface class, then the description interface class, then a concrete description implementation. Every class is resolved through ikvm.runtime.Util.getClassFromTypeHandle. I want this obsolete field to match them. Leaving one generic construction behind would probably keep two ways of keying the registry.

The listener's SERVICE_TYPE uses the same three classes. The concrete one is RfcFunctionModuleServiceDescription in the rfcproxy base namespace. I should check whether create hands back one shared instance for the same arguments or a new one each time, because the two constants may or may not be equal. A test should pin down that RFC_FUNCTION_MODULE reports the right service, description and implementation classes. It should also check that lookups by it still resolve the listener.